The ODBC update test checks only that user property values change after the run button is clicked. If the run writes errors to the data source error log, the test still passes. The test should fail when the log file grows during the run.

Today the test sets up a pending DSN in OdbcRegistry, opens a DetailForm and fills the user list. It writes "before the update" values, raises BtnRun_Click and asserts that each user's OdbcSet03 property matches the expected values. The finally block then restores the original values. Errors the service catches and only logs are never noticed, so a run can partly fail and still satisfy the value check, or fail in a way the assertion does not cover.

I record the size of the log file before the form opens. The path is DataSourceService.LogFilePath joined with StringTable.zk. After the run I assert the size has not changed and label the assertion "error log". A missing file counts as length zero, so the check works on a clean machine where the log was never created. I compare sizes rather than contents or existence because an earlier run may already have left entries. Taking the baseline before the form is created probably also catches errors logged while loading the tables.